The object, work order, home-feature and wizard action enums are getting clearer member names, such as Measurements, Questionnaires, Structure and NewWorkOrder. The object details view model still uses the old ObjectActionType names, so it no longer matches the enum. It needs to use the new names with no change in behaviour. Opening an object with a measurement value should still go straight to measurements. Each action panel should still get its own view model, and "new work" should still open its own page.

Today, navigating to the object details page reads an ObjectNavParam. If MeasurementValueSeq is set, UpdateActionsAsync is called with the measurement action type. Otherwise it gets null, so the earlier selection is restored by type. When an action control is built, a switch on obj.Action sets its DataContext: measurements, structure and questionnaires each get their own view model. The work action instead calls _appNavigationService.NavigateToNewWork and returns early. All of these references use the old member names Measurement, PartBreakdownStructure, Questionnaire and Work. The enum is being renamed, and the view controller already uses Structure, so this file has to follow or it will not build.

I could keep the old names as extra enum members with the same values. But then two names share one value. Two case labels in one switch could end up with the same constant, which the compiler rejects. Code that lists enum values would also see duplicates. The feature service probably needs Distinct on GetValues for exactly that reason. Updating the references is the cleaner fix. Only the names change here: the conditional preselection, the DataContext mapping and the early return for new work all stay the same. Other users of ObjectActionType still need a check for stale names.

A test should pin down three things. Navigating with MeasurementValueSeq set selects Measurements, and navigating without it passes null. Each remaining action type gets its matching view model. NewWorkOrder navigates to new work rather than hosting a panel.